Two problems in the web-request helpers. First, when reading a response body fails partway through (a dropped connection, say), the HTTP response is never released, because cleanup only happens on the success path. Repeated failures can tie up connections until the process runs out of them. Second, displacement queries with timestamps misbehave: only spaces in the start and end timestamps are encoded, so a timezone offset with '+', or any '&' or '#', corrupts the query string. The server then sees a different time or a truncated query. Timestamps should reach the server exactly as the caller passed them, and responses should always be released.

Both response helpers, the one just above GetWebResponce and GetWebResponce itself, follow the same pattern. They cast GetResponse to HttpWebResponse, print the status, open the stream, read it all with a StreamReader, then call Close on the reader, the stream and the response before returning. All of that cleanup is ordinary sequential code. If GetResponseStream or ReadToEnd throws, none of the Close calls run, and the response stays open until the finalizer gets to it. The connection pool is limited per host, so a few failures in a row could stall later requests.

I'll wrap the response in a using block in both helpers and move the body inside it. The response is disposed on every path, including exceptions. I'm keeping the explicit Close calls because closing an already-closed reader, stream or response is harmless, and this keeps the change small. I'm not adding separate using blocks for the stream and reader. Disposing the response releases the underlying connection, which is what matters here. A more thorough rewrite is possible but isn't needed to fix the leak.

GetDisplacementsWithTimeStamp builds its URL by concatenating endTS and startTS directly, then calling Replace(" ", "%20") on the whole string. Its comment already admits that only spaces get encoded. A value like "2020-01-01T10:00+02:00" sends a literal '+', which many servers decode as a space. A '&' would start a new parameter, and a '#' would cut the query off entirely. The right fix is to escape each value on its own with Uri.EscapeDataString before concatenating. Escaping the full URL afterwards would also encode the '?', '&' and '=' that are meant to be delimiters. The trailing Replace can stay, since escaped values contain no spaces and the rest of the URL is unchanged. The colon now becomes %3A, so "2020-01-01 10:00" is sent as "2020-01-01%2010%3A00". I'll update the comment to match, because it currently documents the broken behaviour.

One edge case: Uri.EscapeDataString throws on null. Before, concatenating a null produced an empty parameter. I need to check the callers of GetDisplacementsWithTimeStamp to confirm they always pass both timestamps. Percent-encoding the colon should decode to the same value on any standards-following server, but it is a visible change in the outgoing request. The id segment and BaseUrl are still used as they are.

A test should build the displacement URL for timestamps containing a space, a colon, '+', '&' and '#', and assert the exact query string: "%20", "%3A", "%2B", "%26" and "%23" appear, and the "?end_timestamp=" and "&start_timestamp=" delimiters are untouched. For the response handling, a test against a local endpoint that aborts mid-body should show that the exception propagates and that later requests to the same host still succeed rather than hanging.